The settings helper that copies display properties between signals takes a boolean that only one caller ever sets to false. That caller builds a throwaway signal object just to push loaded values into the real signals. I want the helper to always copy the name, and the saved-settings loader to set its values directly.

Today CopySettings takes a withName flag. The transfer path for file signals passes true, so the name is copied along with Zero, Divi, Color and the rest. The only other caller, the lambda that applies parsed settings to each signal in main.Signals matching c[0], passes false. To do so it builds a new USignal named after the target, with zero, divi, argb, width, style and visible in an initializer, and copies it across. That allocation exists only to fit the helper's signature, and the flag exists only for that caller.

I will drop the parameter, make the name copy unconditional, and have the loader assign the six parsed values straight onto s. Before doing so I need to check whether CopySettings copies anything beyond those six fields. If it does, the old loader path was resetting those fields to a fresh USignal's defaults, and the direct assignments will now leave them alone. A test should load a saved settings line and check that all six values land on every signal whose MName matches while its Name stays the same. It should also check that transferring from a previous plot still carries the Name over.